The Gantt label code for activities refers to label kinds by names that no longer agree with each other or with the activity properties they show. One place uses names like ID, CompletedPercentage, ActualSize, NumberOfDays and AllocatedPerson. Another view model uses a different set of names for the same kinds. The label kinds should have one consistent set of names throughout, matching properties such as Identifier, PercentageDone, Workload and AssignedResources. Every label must still show exactly the value it shows today, so that the Gantt chart looks the same.

This switch maps each GanttActivityLabelPropertyKind to the value shown on the Gantt bar. None and unknown kinds return null. One kind returns a tuple of the requirements workload and the actual workload. The start and end kinds return StartDate and EndDate. The rest return Name, Identifier, PercentageDone, WorkloadFromRequirements, the actual workload, DurationInTicks, a tuple of actual workload and duration, or AssignedResources. The "actual workload" is WorkloadInResourceTicks under AutomaticScheduling and FixedPlannedWorkloadInTicks otherwise. The other activity view model switches over the same enum with its own, different member names, and the enum is being brought to a single vocabulary. So this file has to move to those names too, or it will not compile. I am not touching any of the returned expressions. Only the case labels change.

The rename needs care because names shift meaning. Today Workload is the pair kind. In the new vocabulary Workload is the single actual-workload kind, and the pair becomes RequirementWorkloadAndFixedWorkload. The date kinds split into StartDate and StartDateWithoutTime, and EndDate and EndDateWithoutTime. Both members in each pair still return the same property, so formatting probably happens elsewhere. WorkloadFormRequirements is spelled oddly, and it is unclear why. I match the enum as defined, not my own spelling, so the two view models stay in agreement.

Persisted label settings still need a look. If the enum is stored by name, a saved "Workload" would now mean something different. If it is stored by numeric value, the member order in the enum matters. A test should check each kind under both scheduling kinds. The pair kinds should return tuples in the right order: requirements then actual, and actual then duration. Both date variants should give the same date. None and unlisted values should give null. Results should match the other view model for the same inputs.